The QueryDefinitionQueryRepository link entity still tags its QueryDefinition and QueryRepository parent references with the old direction-style QueryDirection value. The rest of the business object model is moving to parent/child query semantics. This entity should match so relation metadata stays consistent across the model.

In this link class, the QueryDefinition and QueryRepository properties each carry a RelationProperty attribute with QueryDirection.Forward. Both navigate from the link row up to its owning entity, so semantically they are parent lookups. Across the model, the same kind of parent reference is being retagged as QueryDirection.ParentQuery. Collection-side properties move from Reverse to ChildQuery. This file has to follow or it drifts from the others. That matters if Forward is eventually dropped or stops meaning "parent" to the persistence layer.

The tempting move is a blanket Forward→ParentQuery replace. But one parent reference elsewhere used Backward, so the old names did not map reliably to parent/child. I choose by what each property actually returns: both here return a single owning entity, so both become ParentQuery. The relation names and getters stay untouched. A test should resolve relation metadata for both properties and assert that each is treated as a parent query and loads the expected owner.